ConnectSeg snaps a segment's free end to the nearest end point of any other open poly in the layer, however far away that point is. If the nearest candidate is actually closer to the path's opposite end, the path gets pulled across itself or folded back. A free end should only snap to points that are nearer to it than to the path's other end.

Today ConnectSeg gathers the start and end points of every other open, non-empty strict poly in the layer. If the path's first segment is this one, it sets StartPoint to the overall nearest of those. If the last segment is this one, it does the same for EndPoint. The only guard is an early return when no candidates exist. The trouble is that "nearest overall" takes no account of which end of the path a point belongs to. A point lying beside the far end can still win for the near end and drag it across. I'll filter candidates per end: keep only those strictly closer to the end being snapped than to the other end, then take the minimum. With the filter, an end can easily have no candidates even when the list isn't empty. So I'll make the element type nullable (Vector2?), which lets MinBy give null for an empty sequence, and only assign when a value comes back. That also replaces the early return.

Edge cases: a point equidistant from both ends qualifies for neither, because the comparison is strict. When the path has one segment, both ends run, and the second one compares against the already-updated StartPoint, which is probably fine but worth noting. Tests should cover three cases: a nearer point on the correct side snaps, a point nearer the other end is ignored, and no qualifying point leaves the end unchanged.